The record forms override the shared toolbar hooks under names that differ from form to form. AccountForm uses Export4, Cut4 and Copy4, and other forms use Export2, Export3, Export5 and similar suffixed names. The base form's toolbar contract is being unified on plain verbs: CloseForm, AddNew, Export, Cut, Copy and so on. AccountForm needs to override those same names so its toolbar buttons keep working and it stays consistent with the other forms.

AccountForm overrides CloseView, NewRecord, Export4, Cut4 and Copy4. Each one forwards to AccountView, or in the case of CloseView to MyBase.Close. The numeric suffix on Export4, Cut4 and Copy4 looks like a per-form variant. AccrualForm uses 2, AccountTypeForm uses 3 and AnnualForm uses 5, while PlanForm and its siblings use yet another scheme (ExportRecord, CutSelection). Since the base class is moving to single names, any override that keeps an old name stops compiling, so AccountForm has to follow. I'm renaming the overrides in place instead of adding shims. Keeping the old names as extra Overridable members would leave duplicate entry points and hide the inconsistency.

The bodies stay as they are. The save-and-close routine still plays the sound with WaitToComplete before closing, and now calls CloseForm instead of CloseView, so the ordering and the skip when Save throws are unchanged. The forwarding from AddNew to NotifyChange with a blank Account is also unchanged. I still need to check callers that invoke the old names directly, for example toolbar dispatch or menu handlers. Wherever this form is asserted on, a test should confirm that the toolbar's Cut, Copy, Export and New actions reach AccountView and that save-and-close still closes the form.